The static lock object in TChannel is named `o`, and ConfigManager uses the same one-letter name for its own lock. Someone reading the `lock` statements can't tell what the field is for. Give these lock objects a descriptive name so the locking intent is obvious, without changing any behaviour.

TChannel holds a static `object o` and uses it as the lock in three places. Two of them guard calls to `GenerateChannel(null)` after `socketClient` is found to be null. The third wraps the body that processes the received byte data. ConfigManager has its own static `o`, used the same way across GetInstance and its config readers. Both fields carry no meaning in their name. I'm renaming each to `syncRoot`, the conventional .NET name for a private lock object, rather than something more specific. A more specific name would suggest these locks guard one particular resource, which they don't.

This is purely a rename, so every `lock (o)` and `lock (TChannel.o)` has to become `syncRoot` in the same change, or the build breaks. Both fields stay static, and each class keeps its own lock object, so locking behaviour and scope stay exactly as they are. ConfigManager's doc comment still says "under lock o" and probably needs updating too. I should also search the rest of the project for outside references to either field. No new test is needed beyond a successful build and the existing tests still passing.